The money zone routine quietly clamps a negative starting record to zero and silently rejects an infinite price increment. These checks are redundant with validation elsewhere and hide caller mistakes. The routine should use the start record as given and reject only non-positive increments.

Right now the main loop starts at Math.Max(nStartRec, 0), so a caller passing a negative start gets silent clamping instead of a visible failure. The increment check rejects both non-positive values and infinity. I believe callers already guarantee a valid start record and a sane tick-size-derived increment, so these extra guards add noise and can hide a real bug upstream. I still need to confirm that in every caller before relying on it. Once the clamp is gone, a negative nStartRec fails when the loop indexes anPeriod(i), which surfaces the error rather than masking it.

I keep the Not (dIncrement > 0) test because it still catches zero, negative and NaN increments, and zero would blow up the ReDim sizing. An infinite increment would make the division yield zero and produce a single-bucket array rather than crash. I still need to check whether later bucketing copes with that. Tests should pin that a valid start record still processes from nStartRec through nNumRec - 1, and that a zero or NaN increment still returns False.